The local that holds the count of used TsOprosa parameters, before it goes into the device heading, is named `t`, which says nothing about its contents. Rename it so the num_TCoprosa calculation reads clearly. Behaviour must stay exactly as it is.

Right now the heading builder counts the parameters of type TsOprosa that have IsUse set and casts the count to UInt16. It keeps that count in a local called `t`. It then stores one less than the count in num_TCoprosa, and keeps 0 when the count is 0 so the subtraction does not wrap. The comment above the line already explains that rule. Only the single-letter name makes the line hard to read. Renaming it to tsOprosaCount fits next to the num_TC line and its comment.

This is a pure rename. All three uses of the name must change together, once in the declaration and twice in the conditional. The zero guard and the minus one stay exactly as they are. Nothing outside this method should refer to the local. No new test is strictly needed. Any existing test should still see 5 used TsOprosa parameters give 4 and none give 0.